In the serial number screen, once the grid is sorted (for example by clicking a column header), pressing delete names and removes the wrong serial number. The row the user selected in the grid should be the one confirmed and deleted. Right now the wrong serial can be lost without anyone noticing.

In btnSil_Click, FrmSeriNo takes the row to delete from SeriNoTablosu.Rows[gridSeriNo.CurrentRowIndex]. That index is a position in the grid's view, not in the underlying table. The grid is bound through SeriNoBinding, so once the binding has a Sort, the two orders differ. The confirmation message then names another serial, and Rows.Remove deletes that other row. I resolve the index through the binding instead: SeriNoBinding[CurrentRowIndex] gives a DataRowView, and its Row is the real DataRow. The message and BagsizDegistir/Remove can stay as they are. Patching around the sort elsewhere would be fragile, and going through the binding also covers any filter on it.

The test opens the form with SN3, SN1, SN2, which is deliberately out of order. It sets Sort = "SeriNo" on the binding, the same as a header click, selects index 2 (SN3 in the sorted view), and calls btnSil_Click. It then checks that the captured prompt names SN3. With the current code, index 2 is SN2.